Sliding a UITweener panel in or out currently means passing every flag on each call, even when the caller just wants a plain slide. The new menu screens should be able to move panels with short calls that behave sensibly, so the menu code stays readable.

At present MoveOut takes a delay and a deactivateLater flag, and MoveIn takes a delay plus activateFirst and blockButtons, all required. Every call site has to spell out flags even when the answer is the usual one, and the menu code I am adding will make many of these calls. My fix is to give the flags defaults. For MoveOut, deactivateLater defaults to false, and the panel probably stays active after it slides away. For MoveIn, activateFirst defaults to true, because a panel that is moving in should be shown. blockButtons defaults to false, so buttons stay usable.

I prefer default parameters over extra overloads because there is one method body per direction and no chance of overloads drifting apart. Existing callers that pass every argument still compile and behave the same, so nothing else strictly has to change. The new UIController still passes true to MoveOut on purpose. A test should pin down that MoveIn(delay) activates the object and leaves buttons unblocked, and that MoveOut(delay) behaves the same as MoveOut(delay, false).